The two ShowTextEffect overloads in TextFactory have small readability problems. One overload takes a capitalised Pos parameter and copies it straight into a local pos. The other copies localPos into a redundant local. Its XML doc also names a parameter trf that does not exist, since the actual parameter is targetTrf. The doc comments should match the real parameters, and the code should read cleanly, with no change in behaviour.

The first overload copies `Pos` into a local `pos` and then sets `transform.position` from it. The second copies `localPos` into `pos` and sets `transform.localPosition` from that. Both copies are pointless because Vector3 is a struct and nothing else touches the copy. The capital-P parameter also breaks the lower-camel convention the other parameters follow. Separately, the second overload's doc comment lists `trf` while the method takes `targetTrf`. That mismatch probably causes a documentation warning and misleads anyone reading the IntelliSense text. The cleanup is to rename the parameter to `pos`, drop both locals and use the parameters directly, and fix the param tags to read `pos` and `targetTrf`.

Renaming a parameter only matters to callers that use named arguments such as `Pos:`. Whether any exist still needs a quick search, and any hits would have to become `pos:`. The signatures stay otherwise identical: types, order, and the `iconName` default. The logic stays the same too: GetEffect, SetActive, setting the parent, positioning, and the RecycleText coroutine. No new test is really needed. An existing check that the spawned object ends up at the given world or local position under `targetTrf` would still pin the unchanged behaviour.